The ThousandSword test that checks the swords play in turn uses a 0.2 s play interval while the engine steps in 0.05 s frames. Each interval therefore ends exactly on a frame boundary, and accumulated float error decides whether the next sword starts on that frame or the one after. The test should stop depending on that rounding and pin down one clear, frame-stepped start time for each sword, while still checking the whole play, the return to the pool and the replay.

Right now the test sets playInterval to 0.2 and expects that, 0.3 s in, the second sword has fallen for 0.1 s (height 8·2/3). That only holds if four 0.05 s steps add up to at least 0.2 in floats. Whether they do depends on summation error, so the expectation rests on a knife edge rather than on the behaviour I want to check: a sword starts on the first frame after its interval has passed.

I'd rather move the interval off the frame grid than change the step size or loosen FloatEq. At 0.22 the interval clearly ends between frames, so the second sword starts at 0.25 and has fallen for 0.05 s by 0.3, which gives a height of 8·5/6. The third sword is still at -1 then. The "0.25 s apart" wording in the comment assumes the wait for the next sword starts again when a sword actually starts. I should check that against ThousandSword. If the wait instead runs from the interval itself, the third sword would start at 0.45 rather than 0.5. Either way I let the next run last 0.5 s, to 0.8, so a 0.3 s fall starting no later than 0.5 has landed and all three heights read 0.

The run after that shrinks from 1.5 to 1.4. That keeps the total at 2.2 s, past the 2 s duration, so the effect has gone back to the pool before PlayOnParent plays it again. Then the test still checks the parent and that the first sword starts over at 8 while the other two wait at -1.